When the main electric supply is off, a grid fed only by solar panels should still power the hydroponics bay during daylight, so crops grow. At night the panels should produce nothing, leaving the bay unpowered and growth paused. Today panels can't stand in for the main supply this way.

The test I'm writing turns off the main supply with `map.ElectricGrid.Supply = false`, spawns a `SolarPowerGenerator` from the "SolarPanel" template, and puts a hydroponics bay with wheat elsewhere on the map. During the day, after 60 frames, the bay should describe itself as powered, the wheat should have grown, and the panel's last description line should end in "output 400 W". The generator type and its day/night output probably need to be built or wired into the grid so that panel output counts as supply on its own. Without that, a grid with the supply switched off probably leaves consumers unpowered whatever generators sit on it.

For night I set `World.Active.Time.CurrentTime` to 25 hours and run two frames so the grid catches up, then take a snapshot of growth. After 60 more frames the bay should read "NO POWER", growth must not change, and the panel should report "output 0 W". The risky edge is the time jump: output has to follow the current time of day, not a value stored at spawn, and growth must stop exactly once power is gone. Taking the snapshot after the settling frames keeps the test from failing on a frame of lag.